Orders registered through the emulated trader in testing reach the market emulator without a transaction id, an outstanding balance or an initialization time. Fills and order tracking in back-tests then go wrong. Each registered order should leave registration with a unique transaction id, a balance equal to its volume, and the current market time.

Right now the register method calls TraderHelper.CheckOrder and then passes the order straight to _marketEmulator.SubmitOrder. The emulator gets whatever the caller filled in. A strategy-built order usually has no TransactionId, its Balance is left at the default instead of its Volume, and it has no InitializationTime. So matching and later lookups by transaction id probably misbehave. It makes more sense for the trader to stamp these fields at registration than for every caller or the emulator to guess them.

I'll keep a per-instance TransactionIdGenerator, an IncrementTransactionIdGenerator. Ids then stay unique and increasing within one emulated trader. I set TransactionId, then Balance = Volume, then InitializationTime = MarketTime, and only then submit. That way the emulator never sees a half-initialized order. CheckOrder still runs first, so invalid orders are rejected before they use up an id. It is worth checking whether other places hand orders to the emulator and need the same stamping. A test should register two orders and assert distinct increasing ids, balance equal to volume, and initialization time equal to the trader's market time.